The MJPEG viewer control has several related faults. Disposing it leaves the stream reader running, so its worker and connection outlive the control. A camera reporting an FPS of zero crashes frame polling with a divide-by-zero. Images are scaled to fit using a crude orientation test, so some image and control shapes overflow the control. The red "visible area" box in the zoom overview is placed with a hard-coded divisor and is wrong for most image sizes. Pens are created on every paint and never released. I want the control to clean up properly, tolerate odd FPS values, fit images correctly and draw an accurate overview.

Today Dispose(disposing) disposes myFrameTimer and does nothing with myReader. The reader keeps its own worker and connection, so those keep running after the control is gone. The reader also still holds our handler through StreamStateChanged, so it can call back into a disposed control. In the disposing branch I'll unhook MJPEGStreamReader_StreamStateChanged first and then call myReader.Stop(). Unhooking before stopping means that any state change raised during Stop doesn't reach us halfway through teardown. I still need to check that Stop is harmless when called on a reader that is already stopped or was never started.

The timer is re-armed in two places with 1000/myReader.FPS: in the start path, and at the end of the frame-poll callback. The comment at the callback already admits that an FPS of zero throws DivideByZeroException, and nothing catches it. Only NullReferenceException is caught there. I could guard with an if and skip re-arming, but that would silently stop polling for good. Clamping with Math.Max(1, FPS) is simpler and keeps polling going at one frame a second, which is the same behaviour at both call sites. It also covers negative values, which could come from a bad camera response. I'll put the fix in both places so Start and the callback agree, and update both comments.

The fit-to-control scaling picks width as the limiting side only when the image is landscape and the control is portrait. Otherwise it scales by height. That is wrong, for example, for a very wide image on a landscape control: scaling by height makes it wider than the control. The correct rule is to compare Width/image.Width with Height/image.Height and take the smaller ratio. This also gives the same 0.375 result in the existing 640x480-on-240x320 example, so the comment's example still holds. I'll cast to Double before dividing so the comparison doesn't truncate.

In the overview, the red rectangle is offset by myXPosition/6 and myYPosition/6. The comment notes this matches the overview scale only when the image height equals the control height. The image itself is drawn into aTargetRect with size aTargetWidth by aTargetHeight. So the right offset is the position scaled by aTargetWidth/image.Width and aTargetHeight/image.Height. I'll multiply before dividing to keep integer precision. The existing clamps against the right and bottom edges of the target stay as they are. An image of zero width would now divide by zero, but an image that is actually drawn shouldn't have zero size. The integer product could overflow only for absurd sizes.

Separately, each paint allocates a new Pen in three places: the dark-gray overview frame, the red box, and OnPaintBackground. None of them is disposed, so on a device with limited GDI resources these pile up until the finalizer runs. Wrapping each one in a using block fixes that without changing what is drawn. Caching the pens as fields would also work, but using blocks are local and don't widen what Dispose has to clean up.

Tests should check that disposing the control stops the reader and that later state changes don't reach the control. With FPS at 0 and at a negative value, the timer should be re-armed at 1000 ms without an exception. For fitting, a 1000x200 image on a 400x300 control should scale by width to 80 pixels high, and the 640x480-on-240x320 example should stay at 240x180. The overview rectangle should move in proportion to the position for image sizes other than the control height.